Several stream methods in the media layer are named for something other than what they do: one called "length" returns the current position, one called "path hash" returns the size, and one called "supports seeking" flushes. Callers are easily misled. Each method should carry a name that matches its behavior, with no behavior change.

In this memory-backed stream, GetLength returns _position and GetPathHash returns _length. SupportsSeeking just returns true here, but in the other stream types it flushes the underlying stream or backing cache. GetUnderlyingStream sizes its MemoryStream from GetPathHash, which happens to be correct only because that method really returns the length. The bodies are right and the names are wrong. So I am renaming the methods to GetPosition, GetSize and Flush rather than rewriting the bodies. Rewriting the bodies would quietly break the ReadAt/WriteAt shortcut that skips the seek when the position already equals the offset.

The renames have to land everywhere at once, or overrides stop compiling or bind to the wrong member. That covers the virtuals in the base file class, where the private GetPosition becomes GetPositionCore to free the name, plus every override, the caching subclass's FlushCore and SetSize, the copy loop's maxLen, and the doc comments. ImportFrom and ExportTo have the same problem: their parameters say "close" but are passed through as seekToZero. They become CopyTo and CopyFrom and keep their current defaults, so the property-list call sites change only by name.

The -1 "unknown" return from position and size stays as it is. So does the unchecked int cast in GetUnderlyingStream. Tests should check three things after a write: the position and the size differ as expected, Flush still returns true, and the buffer capacity equals GetSize.